On the sales screen, any line that carries batches cannot have its quantity reduced by one. The "商品数量不能少于批次数量" message appears even when the quantity is well above the batch total. Reducing should be allowed as long as the line stays at or above its summed batch quantity.

Right now the decrease handler sums each BatchDetailMaster.BatchQty in currentSales.LstBatchs into batchTtlQty. It then never uses that total. It shows the message, refocuses txtKeyWord and returns whenever any batch exists. The comment says so openly. The fix is to compare: block only when Math.Abs(currentSales.SalesQty) - 1 would fall below Math.Abs(batchTtlQty). Using absolute values keeps the check working for negative, return-style quantities, which the code probably allows. Reducing exactly down to the batch total stays permitted, because the test is strict less-than.

The same dead-sum pattern exists in three other decrease paths: salesDetail, item from CurrentUCSalesRow.salesItem, and sdm from lstSales. Each needs the identical guard so the screens behave alike. Tests should check three things. A line with a quantity of 5 and batches totalling 3 decreases. A line at quantity 4 with batches of 3 decreases to 3. A line at 3 with batches of 3 is refused.